FontSizeToHtml converts the wrong unit. It applies the 96 DPI pixel-to-point conversion to GraphicsUnit.World fonts, while fonts actually measured in Pixel are read as points. Pixel-sized fonts therefore land in the wrong HTML 1–7 bucket. It should also be callable directly on a float size.

Right now FontSizeToHtml only scales by 72/96 when the unit is GraphicsUnit.World. Every other unit, Pixel included, is taken as points unchanged. The inline comment describes that scaling as pixels at 96 DPI, so the check is on the wrong enum member. A 24-pixel font should become 18pt and bucket to 5, but it goes into the thresholds as 24. I'll switch the condition to GraphicsUnit.Pixel and reword the summary and the inline comment to match. After this, World falls into the "taken as points" path like every other non-Pixel unit. I'm not adding a separate branch for World, because its meaning depends on the graphics context.

I'm also making the method an extension on float with `this`. Existing static calls still compile, so callers should be unaffected, though that's worth a quick look. Tests should pin down that 24 in Pixel gives 5, that 16pt gives 4 and 40pt gives 7, and that 24 in World is no longer scaled.